On the Hitachi dictionary manager page, the entries the view model holds never reach code that reads the page through the shared sub-view-model interface, so that list probably shows up empty. The page should expose its entries the same way the other language pages do.

The Hitachi view model has a public Items collection, but its explicit IDictionaryManagerSubViewModel.Items is a separate getter-only auto-property. Nothing ever sets it to the public collection, so anything that reads the page through the interface gets nothing. The cause is a property declared on its own instead of tied to the real collection. The simplest fix is to make the explicit implementation forward to Items, the same way the new Sapi page does it. I could assign the interface property in the constructor instead, but that keeps two stored references that can drift apart. Forwarding keeps a single source, so any filter refresh on the public collection shows through the interface as well.

While I'm in the file, I'll drop the Cydevex.RealNarrators.Dialogs using, which looks unused here. I still need to confirm the build is happy without it. No other logic in this file needs to change. A test should cast the view model to IDictionaryManagerSubViewModel and assert that Items is not null and is the same instance as the public Items.